Late interest can be charged at the wrong rate when a contract's economic service has no matching service row. In that case the rate is carried over from whatever was read last in the run. When no row matches, no late interest should be charged. Stale values must not leak between records.

In ComputeLateInterest, the 'LEE_PARAMETROS_ECONOMICOS' routine opens cursor P00IB4 for AV13serecocon and reads only the first matching row to fill AV21SerIntMor and the other service values. Nothing resets AV21SerIntMor first, so if the cursor returns nothing, the rate from the previous record in the same run stays in place. The existing comment even says the values keep whatever they last held. That is how one contract's interest rate ends up applied to another. The simplest fix is to set AV21SerIntMor to 0 just before the cursor runs, and to reword the comment so it says no interest is charged. I prefer that to adding a separate "found" check, because a zero rate already gives no interest further down.

The same pattern exists elsewhere. The 'INTERESES' routines built on cursors P00ID4 and P00IC4 need the same reset, and the fixed-charge flag AV23ConCarFij needs one before P00I85. The other service values read with the rate, such as A1211ConVlCaFi, can probably still carry over and still need a look. A test should process a record whose service matches, then one whose service does not, and check that the second gets zero interest.